Two of the silent DLL re-registration steps do nothing useful: they ask regsvr32 for "cryptui.dlll" and "Oleaut32.dlll", which are not real files, so those libraries never get registered. Separately, the call that asks Windows to keep the machine awake passes its execution-state flags in a way the OS API does not expect. Both should work as intended.

The form runs a long series of xproc launches, each passing "/s <library>" and then spinning on HasExited with Application.DoEvents. Two of the argument strings end in ".dlll", so regsvr32 is pointed at files that do not exist. It probably just fails quietly because of /s, and the sequence moves on as if it had worked. The only fix needed is the extension. The rest of the sequence should be scanned for the same typo, but only these two show it. A test can check that the argument strings name real files, and ideally that a run registers cryptui.dll and Oleaut32.dll.

The other problem is in SetThreadExecutionState, which is declared with esFlags ByRef. The kernel32 function takes its flags as a plain DWORD value. ByRef marshals a pointer, so Windows reads the address as the flags and the Execution_State values, ES_AWAYMODE_REQUIRED among them, never arrive. Switching to ByVal fixes that without touching the callers. I am keeping it a Sub and leaving the return value unused, since nothing here appears to read the previous state.